Both Carbon initialization overloads in this telemetry server code get their default authentication settings by explicitly qualifying the call with ServerTelemetryManager. This ties them to that type instead of the default-settings lookup available to the class that owns the initializers. The two overloads should use the same default authentication settings that this class itself resolves, with no other change in behavior.

Both overloads pass the same arguments to a TelemetryManagerSettingsBuilder: the source, an optional tenant token, default authentication settings taken from ServerTelemetryManager.GetDefaultAuthenticationSettings(), the collector URI, and the identifiers from PrepareAutoIdentifiers. They build the settings, call StaticTelemetryManager.Initialize with TelemetryManagerType.Carbon, and only then call SetupBeacons. The only thing I want to change is where the default authentication settings come from. I am dropping the ServerTelemetryManager qualifier so the call resolves to GetDefaultAuthenticationSettings as seen from this class. I will not add a parameter or a field for the settings, because the order of steps explained in the comments should stay exactly as it is.

Before I do this, I need to check which method the unqualified name actually binds to. If this class is ServerTelemetryManager, the qualifier is just redundant and nothing changes. If this class declares or inherits its own GetDefaultAuthenticationSettings, the returned settings may differ, and I need to confirm that difference is intended. I will update both overloads together so they stay consistent. A test should initialize through each overload, with and without a tenant token, and check that the built settings carry the expected default authentication and that beacons are still set up after initialization.